The grave-repair test types a start date of 01.03. of the current year, but its assertion only checks the end date, ten years later. A wrong or missing start date would still pass. The test should confirm that the typed start date is saved.

The test opens the repair form oOprava and types "Dvojhrob" into spec_hrobu. It types 01.03. plus G.G_ROK into datumod and confirms with OK. It then counts rows for RODCIS with spec_hrobu='Dvojhrob', p_dan=35 and datumdo ten years after G.G_ROK, and expects exactly one. The count never looks at datumod. So the end date could come out right while the start date is wrong or empty, and the test would still pass. That leaves the one value the test itself entered unchecked.

The fix belongs in the same Pocet condition: add datumod='01.03.' plus G.G_ROK next to the datumdo check. Adding it there, rather than in a second query, keeps the expected count at 1 and ties both dates to the same row. It also probably stops a leftover row from an earlier step from matching. The date literal should match the format used for datumdo, which the test already compares that way. Nothing else in the file needs to change.